The Power Stats area of the main window is empty. Opening Power Stats or its Nerd Stats page shows blank labels, opening Power Logs shows an empty report, and the tray menu entries for the power stats widget and the power widget do nothing. The nerd stats page should show battery status, charge with time left, whether mains power is connected, battery voltage and capacity, the active plan and its GUID, uptime and boot time, and it should stay current while open. Power Logs should list the system's power-related events, newest first. Both tray entries should open their widgets.

Right now the click handlers for Main_Menu_PowerStats_Label, PowerStatsTab_NerdStatsMenu_Label and Main_Menu_PowerLogs_Label only switch the selected tab. Nothing fills the PowerStatsTab labels or PowerLogsTab_Log_Report_RichTextBox, so those pages are placeholders. Timer1 has no Tick handler in this class, and the tray items System_Tray_ContextMenu_PowerStatsWidget and System_Tray_ContextMenu_PowerWidget have no Click handlers, so the widget forms are never shown. The fix is to populate the pages when they are opened and wire up the timer and the tray items.

For the stats I will reuse Power_Status() and Current_Power_Plan(), which the power plan code already relies on, so this page reports the same battery and plan state as the rest of the form. A BatteryFlag of 128 means there is no battery, and both battery labels should say so. Otherwise, the flag value 8 means the battery is charging. When it is not charging, the status is "Fully charged" on AC and "Discharging" off AC. BatteryLifeTime is negative when Windows does not know the time left, and in that case I only show the percentage, with no time suffix. Power Online reads Yes, No or Unknown from ACLineStatus. Current_Power_Plan gives the GUID at index 0 and the name at index 1.

Voltage and full-charge capacity do not come from the power status struct, so I query the root\WMI classes BatteryStatus and BatteryFullChargedCapacity through a small helper. That helper returns "Unknown" on any failure or when there is no instance, because many machines, and VMs in particular, do not expose those classes. The label will then read "Unknown mV", which is acceptable. For uptime, Environment.TickCount is tempting, but it is a 32-bit value that wraps after a few weeks. Stopwatch.GetTimestamp divided by Stopwatch.Frequency gives whole seconds since boot without that problem. Boot time is then Now minus that span, formatted as yyyy-MM-dd HH:mm:ss. Uptime shows the day count separately, followed by hh:mm:ss.

To keep the page current, Timer1's Tick reloads the stats, but only while Main_TabControl is on TabPage7 and the inner control is on TabPage8. That avoids WMI queries while the user is elsewhere. Opening Power Stats or switching to Nerd Stats also triggers an immediate load, so the page is never stale on first view.

For the logs I read the System event log and keep entries from Kernel-Power, Power-Troubleshooter, Kernel-General, User32 and EventLog, which cover sleep, wake, boot, shutdown requests and log start and stop. I sort them by TimeGenerated descending and join them one per line. InstanceId carries qualifier bits, so I mask it with &HFFFF to get the familiar event ID such as 42 or 1074. Some messages end in NUL characters, which I trim. I load the logs on click rather than on the timer, because the System log can be large. The two tray handlers simply call Show on PowerStatsWidget and PowerWidget.

Tests should set a fake battery, pick a plan and open Power Stats. They should then assert the exact label texts: charging at 57%, Power Online Yes, voltage Unknown, the High performance name and GUID. They should also check that boot time plus uptime matches the clock within a few seconds. After that, they should change the battery to discharging, raise Timer1.Tick and expect the "(01:30:00 left)" suffix and Online No. They should then remove the battery and expect "No battery". A logs test should assert the exact lines in newest-first order, and a widget test should confirm that the tray items open widgets showing the same figures.